When an achievement is earned while no MainCanvas-tagged object exists, its badge never appears. Every later achievement badge is then silently dropped too. The badge earned during that gap should stay queued and show once a canvas exists and another achievement is earned.

Today DisplayLocalAchievments waits 5 seconds, then dequeues the next handler before it looks for MainCanvas. If the canvas is missing, the coroutine logs an error and breaks. That loses the badge it already took off the queue. It also leaves displayLocalAchievmentHandler set, so later raises probably think a display is still running and never start one. My fix is to peek instead of dequeue, clear the handle before yield break, and dequeue only once the canvas is found. The next achievement then restarts the coroutine and shows the stranded badge first. I prefer this over retrying inside the coroutine, which would need a polling loop with no clear end.

The test should cover the whole path. It untags the canvas and raises ZenPath, waits past the 5 second delay, and asserts that no badges appear. Then it restores the tag, raises ZenMatches, and checks that a "The Path: " badge shows. After 5 more seconds it asserts a single badge, so the queue is worked through one badge at a time.